The administration-item dropdowns in ZalnoTra come up empty. Both places that fetch Gen_AdministrationItem records by type throw the query result away, so the combos never get their entries. The data-access library is also referenced by an outdated namespace. The lookups should actually populate the editors.

In both loaders, the code opens an NHSession, creates a Gen_AdministrationItemDao and calls ListByType with the type code. It never keeps the return value. The foreach that follows then walks adminItems, or admItems in the second method, and that collection was never assigned from the query. Depending on how those locals are initialised, the loop either runs over nothing or fails, and no value list items get built. The fix is to assign the result of ListByType to the local that the loop reads. That is a simpler change than restructuring the loaders, and keeping the assignment inside the session scope means the data is loaded while the session is open.

The using directives also move from the Ixveren namespaces to IntegraDBAccess.Core, integradbaccess.DataAccess and integradbaccess.Domain. Other files in the project probably need the same namespace change. A test should check that both methods fill the editor with one entry for each administration item of the requested type.